The J14 journey, which covers the lobby's stats window and the in-game leaderboard window, has no end-to-end test today. I want one test that plays the journey from start to finish. It should check that a returning player sees account level, experience and health in the lobby, that the leaderboard counter and table open during a match, and that experience earned in a round carries back to the lobby with the right level and progress. Without this, a regression in how match results reach the account screen can go unnoticed.

The test class already groups journeys into regions followed by the REST error tests, and sessions are driven through GameSession with Run, WaitForScreen and Screen. J14 has no region. The stats window is only useful once the first-launch tutorials are out of the way, so the test has to mark training and sandbox as completed. It also sets the weapon-select, perk-select and play-first-game tutorial states to FINISHED and reloads the scene through ScreensManager before reading the lobby. If I skip that, the lobby probably shows tutorial overlays, and the start button leads to the sandbox instead of a normal match.

For the fresh account I assert against the screen text: "Level 1", "0/100" experience and health "100". Then I start a game. Starting brings up a boost suggestion, which the test confirms before waiting for GameUI. The leaderboard widget should read "1/1" for a lone player. Clicking the counters should make LeaderboardModalWindowUIManager report the table as visible, with the title "Leaderboard". I check the visibility flag directly as well as the text, because a hidden table could still leave its label in the dumped hierarchy.

The part that matters most is the carry-over. The server sends a go message with tsexp 150, and after EndGameUI and Continue the lobby should show "Level 2" and "50/100". That pins down two things. First, the 100-point threshold for the first level. Second, that overflow beyond a level carries into the next one instead of being clamped or reset. Note that the object paths in these assertions, including the existing "firstRowUIAlignemt2D" spelling, must match the hierarchy exactly. Other journeys live in other test files, which are changing alongside this one.